The direction switches that map a movement index to a grid neighbour use bare numbers 0 through 7. Nothing in them says which number means which compass direction. A reader has to remember the order of the Movement enum to check that each case is right, and a reordered enum would break the mapping silently. The switches should name the direction they handle, both in the help manager and in the matching switch elsewhere, with no change in behaviour.

A helper finds the player's direction, sets a Movement value, and returns its position in Enum.GetValues(typeof(Movement)), which is 0 to 7. The switch on currentDirection then uses literal cases 0 through 7. Each case picks a RectPoint neighbour and a projection vector. Case 0 is East with (1,0), and the cases run counter-clockwise to case 7, SouthEast with (1,-1). The coupling is implicit. The numbers only line up because the enum happens to be declared in that order, and a comment is the only thing holding it together. Another switch on a loop index i, which fills minStart1 from the RectPoint directions, repeats the same magic numbers and needs the same fix.

I'm replacing each literal with the cast of the matching enum member, such as (int)Movement.East. The integer switch and the index-returning method stay as they are, so callers are untouched. I could switch on Movement directly, but that would change a signature and the loop in the other file. The cast is enough, and the compiler checks that no two cases collide. One assumption remains. GetValues returns values sorted by their underlying value, so IndexOf equals the cast only if the enum has default sequential values. That probably holds, but the declaration still needs a look. A test should pin down, for each Movement, the RectPoint neighbour and projection axis each switch produces.